When a flight's arrival airport labels are refreshed, a flight that was once diverted keeps its red text even after a later refresh shows no diversion. The normal arrival country and airport name also never get filled in on the non-diverted path. The normal arrival airport should always appear in its usual dark text with all four fields current.

Right now, before the `isDiverted` check, the refresh sets only `_lblArrivalAirportCode` and `_lblArrivalAirportCity` from `arrivalInfo`. The country and name labels get text only inside the diverted branch. That branch overwrites all four labels with `flightInfo.DivertedAirport` values and turns them red with `ColorHelper.Red`. Nothing ever resets that colour, and the comment above the branch admits it. The result is that a view refreshed from diverted to not diverted keeps red text. The country and name labels probably also keep the diverted airport's text. I'll set country and name from `arrivalInfo` next to code and city so every label has a baseline. I'll also add an else branch that puts all four labels back to #303030, and update the comment.

I'm using a fixed #303030 rather than capturing each label's starting colour. That keeps the logic simple, but I should check the layout to confirm #303030 really is these labels' default text colour. A test should refresh a diverted flight and then a non-diverted one, and check that all four labels show the arrival airport's values in #303030.